Several internal document-model properties have names that say nothing about what they hold, or say the wrong thing. `ThemeColor.Parent` returns a color. `SectionBreak` exposes an id, run properties, end-run properties, docPart gallery and unique strings, and an alignment, but they are called `Parent`, `IsBlockContainer`, `ContainingCell`, `ContainingParagraph`, `ContainingRow` and `ContainingSection`. The page, page-count and word-count fields, and a field's revision id, have the same problem.

This makes the RTF and DOCX read and write code very hard to follow and easy to get wrong. Each property should be named for what it represents, and behavior must stay exactly the same.

Today many properties in this file are named `Parent`, `IsBlockContainer`, or `Containing…`, and most of them do not match what they return. `ThemeColor.Parent` is a `Color`, and the implicit conversion to `Color` just returns it. `ParagraphCollection.Parent` is a bool, while `SectionBreak.Parent` is an int id. `PageField`, `NumPagesField` and `NumWordsField` each have an `Int32 Parent` holding the page number, page count or word count. `FieldWithCode.IsBlockContainer` is the value written as `insrsid`. On `SectionBreak`, `ContainingSection` is an `Alignment` that drives the `qc`-style control word in the switch. `IsBlockContainer` and `ContainingCell` are the `TextRun`s written into `sdtPr` and `sdtEndPr`. `ContainingParagraph` and `ContainingRow` are the docPartGallery and docPartUnique strings.

The cause is naming alone. The names collide with structural ideas, a parent node or a containing row or cell, that most of these members never represent. A reader of `DocxPackageWriter` sees `block.ContainingParagraph` written as a gallery value and cannot tell it is right. There is also a hiding issue. `SectionBreak` derives from `ParagraphCollection`, and both declare `Parent` with different types, so the int member probably hides the bool one. Which one a caller gets then depends on the static type it uses.

I'll rename each member after its meaning: `Color`, `HasOnlyLayoutContent`, `Id`, `RunProperties`, `EndRunProperties`, `DocPartGallery`, `DocPartUnique`, `Alignment`, `ResultRevisionId`, `ContainingSectionBreak`, `PageNumber`, `PageCount` and `WordCount`. I considered keeping the old names and adding comments, or adding well-named wrappers. That would leave two names for the same state and keep the hiding in place. A straight rename of internal members costs nothing outside the assembly.

Two renames give a member the same name as its type: `Color` of type `Color`, and `Alignment` of type `Alignment`. C# handles this case. In the `WriteRtf` switch, `Alignment.Center2` should still bind to the enum member, and `this.Alignment` is explicit. The RTF reader path that handles `tqr` sets the alignment from `p1.Alignment` and needs to follow the rename. Some callers stay as they are. `DocumentContext` indexes `content.ContainingRow` for the color table, and that member is on a different type, so only the `.Color` accesses on each `ThemeColor` change there.

Every reference must move with the rename. This covers `DocxPackageWriter`'s sdt writing, `DocxLoader`'s sdt reading of id, gallery, unique and both run-property sets, and `DocumentContext`'s color copying, lookup and index-to-color code. The `Value` and string-result getters of `NumPagesField` and `NumWordsField` need it too, as do the `insrsid` write in `FieldWithCode` and the implicit operator. I'll let the compiler find the rest. Because both `Parent` names go away, any caller that relied on which one it got through hiding will show up as an error, and I should check each one.

Behavior must not change, so tests should pin down the current output. First, a DOCX round trip of a docPart sdt block:
- the id is written only when it is non-zero
- the gallery and unique elements are written without a `val` attribute when their value is empty
- run and end-run properties survive the trip

Next, color-table lookup still compares all four ARGB channels, and an out-of-range index still returns opaque black. Section-break RTF output should emit the same alignment control word. NUMPAGES and NUMWORDS should report the same result text, and a field's `insrsid` value should be unchanged.